The base64 deserialization helpers in BulkManager.Core.Helpers use opaque local names such as num1 and num2. This makes the length-prefixed format hard to follow and review. They should read clearly, with behavior unchanged, so maintainers can understand the parsing at a glance.

DeserializeBase64 reads a string of the form "length:payload". It finds the first colon and parses everything before it as an Int32. It decodes everything after it from base64 and wraps the bytes in a MemoryStream that starts at offset 0 and runs for the parsed length. A BinaryFormatter with a StringOnlyBinder then deserializes the stream. The locals num1 and num2 hide what they hold. I am renaming them to separatorIndex and length, which describe the colon position and the byte count. The generic DeserializeBase64<T> helper elsewhere repeats the same three lines with the same bad names, so I am renaming it the same way to keep them consistent.

This is a pure rename. I am not touching the parsing or the binder. Merging the two helpers into one shared parser is tempting, but it would mix refactoring with cleanup, and their formatter setup differs. Any existing tests should pass unchanged. A round-trip test comparing serialize and deserialize output before and after the rename would confirm nothing shifted.